The Android client's default binding for the generated SOAP service proxy only speaks plain HTTP, so it cannot talk to the service once the endpoint is served over HTTPS. The default binding should work against an HTTPS endpoint without callers building their own binding.

Right now CreateDefaultBinding builds a CustomBinding with a SOAP 1.1 UTF-8 text encoder and an HttpTransportBindingElement. The buffer and message size limits are set to 200000. An http-only transport element rejects an https endpoint address, so the default binding fails once the service URL uses https. Any caller that relies on this method to build the client will hit that.

The smallest fix is to create an HttpsTransportBindingElement in that spot. It derives from HttpTransportBindingElement, so the local variable can keep its declared type, and the size settings that follow still apply unchanged. I'm not adding a separate secure-binding method or a switch, because the default binding should simply target the secure endpoint. The endpoint address the client uses by default probably also needs an https scheme, which is worth checking. A test should confirm that the binding's scheme is "https" and that the size limits are still 200000.